In the heat diagram setup code, the local variable holding the "HeatExamples" text is named `heatities`, which is a garbled, unclear name. It should be renamed to something that matches the element it holds, so the code is easier to read and maintain.

The heat diagram builder creates a text element named "HeatExamples" that reads "1 → 2 3 → 4 5 = MAX". It stores the element in a local called `heatities`, then sets its color to Ink and its font style to bold. That name is probably a slip. It does not match the GameObject name and it reads like a made-up word, so anyone scanning the method has to stop and work out what it refers to.

The fix is a pure rename to `heatExamples`, which mirrors the "HeatExamples" name passed to MakeText and follows the camelCase used for locals elsewhere in the file. The variable is local to this block, and its only uses are the two assignments right after it is created, so nothing outside the method needs to change. Behavior stays the same: the text, font, anchors, position, size, color and bold style are all untouched. Because nothing functional changes, no new test is needed beyond confirming the project still compiles and the diagram looks the same.